The UI tests still use bare numbers for game identifiers: chat channel type 1 when a guest peer sends a chat line, 10015 for the window that opens from the mail tip, and 10024 for the chat window in the window-cache test. A reader cannot tell what these numbers mean, and if the game ever renumbers a module or channel, the tests will drift silently or fail in confusing ways. The tests should refer to these values by the game's own names, with no change in what they check. The other test classes are being tidied the same way.

In these UI tests, game identifiers appear as raw integers. The chat test has a guest peer send a Proto_C2S_Chat_Send_channel_chat with channel_type = 1 and then waits for the line to show up in the chat panel's message frame. The mail-tip test clicks btnMail and checks that Lua's shown value equals 10015 and shownWith equals "togMail". The window-cache test raises WINDOW_CACHEMANAGE_CREATE_WINDOW, OPEN_WINDOW and CLOSE_WINDOW events for a GameObject named UGUIChatPanel with module id 10024, and checks that touch pauses and resumes. The numbers are correct today, but they only make sense to someone who already knows the tables. A reader has to guess that 1 is the world channel, 10015 is the friend/mail panel, and 10024 is the chat panel.

My plan is to replace each of these with the game's named value. The channel type becomes ChatModel.MSG_TYPE_WORLD. The mail-tip window becomes ModuleType.FRDCOM_PANEL. The chat window becomes ModuleType.CHAT_PANEL in all four WindowEvent calls. That way the tests follow the game's own definitions: if a module id moves, the test moves with it instead of pointing at the wrong window. I am not changing the numbers for the window-cache filler windows, 20020 and the 20001 expected from the destroyed parameter. Those ids belong to the throwaway "WindowN" objects the test creates itself and do not name real game modules. Giving them game names would suggest a meaning they do not have.

There are a few things to check. Assert.Equal compares FRDCOM_PANEL against System.Convert.ToInt32 of a Lua value, so the constant has to be an int, or convert implicitly to one, for the overload to resolve the same way as the literal did. The same applies to WindowEvent's module-id parameter and to channel_type on the proto. I still need to confirm the declared types of these constants. I also need to make sure each constant's value really is 1, 10015 and 10024, so the tests keep asserting exactly what they assert now. The goal is readability only, not a change in behaviour.

The same cleanup belongs across the suite so that the convention is consistent. The other test classes also send channel_type = 1 for $$ commands, which should become MSG_TYPE_WORLD. DungeonTests' RESULT_WINDOW and the tower window id should become ModuleType names. In the buff and PvP tests, the comparisons of GetETBStatus() against 0 read better as (int)ETB.ETBStatus.ETBS_NORMAL. It is easier to apply this uniformly than to leave some files with literals.

No new test is needed. The existing tests already cover the behaviour: the chat line arriving, the mail tip opening the friend panel on the mail tab, and the touch pause around the chat window's create, open and close. They should pass unchanged. If one fails after the rename, the constant probably does not hold the value I assumed, and I should fix that rather than the assertion.